Two methods in the tactical UI overlay controller store unrelated components in local variables that are both just called `component`. One holds the gradient's Animator and the other holds the level's TacticalGroundMarkers. That makes the code hard to read and easy to misread when maintaining it. Give these locals names that say what they hold, and keep the behaviour exactly as it is.

Right now the gradient animation method fetches the Animator from TacticalUIOverlayController.Gradient into a local named `component`. If its gameObject is active in the hierarchy, it sets the "GradientAnimationState" integer. The cursor-visibility method also uses a local named `component`, this time for the TacticalGroundMarkers pulled off the TacticalLevelController. It returns early when that is null and otherwise calls SetEnabled(cursorVisible). The shared generic name hides what each value is. A reader has to trace back to the GetComponent call to tell an animator from ground markers.

I'm renaming them to `gradientAnimator` and `groundMarkers`, because those names match the types and their roles. I'm leaving `levelController` and `currentLevel` alone since they already read well. This is a pure rename inside two method bodies. The null check, the early return, the activeInHierarchy guard and the exception for a missing Gradient all stay the same. Both variables are method-local, so no other code depends on them. There is no new behaviour to test. I'll only confirm that the project still compiles and that existing behaviour is unchanged.